The evaluator tests that open a saved sampling file never reach the program's File > Open. The test helper meant to stand in for that menu command calls itself by its own name, so every test that opens a file recurses instead of loading the file. Opening files should go through the same path the user's File > Open takes, and other test classes should be able to share it. When the projection step fails, the test should also report which program messages were shown, so the failure can be diagnosed without a debugger.

Today EvaluatorTests has a Friend Shared OpenFile(sFile) that sets sEZQFile(0) and then calls OpenFile(sEZQFile(0)). Inside the class that name binds to the helper itself, not to the program's open routine, so the call recurses with the same argument and never ends. The physical-unit test, the dollar-unit test and the save-then-reopen test all go through it, so none of them gets as far as evaluating anything.

The fix is to call the real handler. The Main form exposes mnuFileOpen_Click_Handler, which takes the chosen file. I put the helper in StartTests next to StartMain and the message recording. It still sets sEZQFile(0) first, as File > Open does, and then hands that value to EZQforms.Main.mnuFileOpen_Click_Handler. StartTests is already the shared test base for starting the program and answering dialogs, so placing it there lets other test classes open files the same way. It also removes the name clash that caused the bug. Fixing it locally with a qualified name would work but leave the helper stuck in one class. The three call sites change to StartTests.OpenFile.

Projection currently asserts only that CurrentAction_ID() equals "var.eval.project". If the program shows a warning and stays on the earlier action, the failure says nothing about why. I switch it to Assert.True with String.Join(" | ", StartTests.Messages) as the failure text, so any recorded dialog text appears in the report. The check itself stays the same. Only the diagnostics improve.

The edge case is the reopen test. It saves to a temp .ezq path held in sEZQFile(0), closes the form, then reopens from that same variable. The helper assigns the value back to itself before calling the handler, which does no harm. The tests should still check that AppId is 5 after opening the dollar-unit file, that the reopened file keeps the typed projection values, and that StartTests.Messages stays empty. Passing those confirms the file really went through the program's open path.